In the account settings grid, the check that keeps a period's start and end dates inside the range of its bounding row breaks for rows loaded from the database. For rows added in the grid, the parent column holds the bounding row's index. For rows filled from saved data, it holds the parent's YearID. The check treats that value as a row index, so it compares against the wrong row, may clear valid dates, and can fail outright when the YearID is past the end of the grid. Edits to saved and new rows alike should check against the real parent row.

Right now the cell validation for Col_DateFrom and Col_DateEnd reads the edited row's Col_Parint value and converts it with Convert.ToInt32. It uses the result straight away as an index into DGV_Data.Rows. It then takes that row's Col_DateFrom and Col_DateEnd as DateStart and DateEnd and clears the edited cell if the date falls outside them, with both ends counting as inside. That only works when Col_Parint is a row index. My understanding is that rows loaded by Fill store the parent's YearID there instead, though I should confirm that in the Fill code. In that case the index points at some unrelated row, or past the end of the collection, which throws.

So the value means two different things depending on where the row came from, and I need a way to tell them apart. The best signal looks like Col_ID. A row that is not yet saved has no Col_ID, so its Col_Parint is a grid index. A row loaded from the database has a Col_ID, so its Col_Parint is an ID that I should look up in the other rows' Col_ID cells. I'll put this in one small helper that takes a row index and returns the parent's row index. Both branches call it, which removes the repeated nested lookup.

I considered changing Fill so it writes row indexes into Col_Parint. But the saved data probably depends on that column holding the YearID when records are written back, so I'd rather leave the stored meaning alone and resolve it when reading. The lookup compares with object Equals, so the cell's stored type has to match on both sides. If Fill writes Col_ID and Col_Parint with different numeric types, the match fails without any error. That needs a look.

If no row has a matching Col_ID, I return the row's own index. The check then compares the edited date against its own row's start and end, which at worst does nothing harmful instead of throwing. There is a mixed case I'm unsure about: a new, unsaved child row whose parent is a loaded row. Its Col_Parint is still the index it was given when it was created, so the index path is right for it. A loaded row whose parent also comes from the database resolves through the ID.

Tests should cover a loaded child whose YearID differs from its parent's row index. Changing its start or end date inside the parent's range must keep the value, and changing it outside the range must clear it. A loaded row whose YearID is at least the row count must not throw. An added row must keep its current index-based behaviour, including dates exactly on the parent's start and end, which must stay.